The managed wrappers for the FenbeRel ActiveX control have a problem. They declare the control's event source interface and a delegate type for each notification. They give .NET code no ordinary events to subscribe to. A C# or VB.NET host cannot write `control.MouseDown += handler` or hook JobEnd, KeyDown, VDDragDropEx and the rest. Today a host has to wire up the COM connection point by hand. I want every event of the control exposed as a normal .NET event, through the control's class and its interface type, so hosts can handle them the usual way.

The file already declares the control's source interface, whose last member is VDDragLeaveEx taking a vdDataObject. It also declares a delegate per notification, for example _DFenberelEvents_KeyDownEventHandler, which takes KeyCode by ref and Shift by value. Nothing ties those delegates to anything a caller can subscribe to. The delegates sit there unused, and the only way to receive a notification is to implement the sink interface and advise it through IConnectionPoint manually. Few hosts will do that.

The usual interop shape has three parts: a source interface, a companion interface that re-declares each source method as a .NET event of the matching delegate type, and a coclass interface that inherits both the dispatch interface and that event interface. I am adding the event interface here, marked ComVisible(false) like the delegates, because it is a managed-only view and has no COM identity of its own. Each event is named exactly after its source method and typed with the delegate already declared for it. That keeps the names hosts see identical to the control's documented events.

I am not putting the events only on the class. That would be smaller, but code typed against the interface, which is what `new` on a CoClass-attributed interface yields, could not subscribe. The alternative of a helper sink class that hosts instantiate adds a type users must learn and would still not give them `+=` syntax. Inheriting the event interface from the coclass interface covers both typing styles.

A few edge cases need care. Several event names, such as KeyDown, KeyPress, MouseDown, MouseMove, MouseUp, MouseWheel, DblClick and Timer, are common in Windows Forms. They are fine on this interface, but a host wrapping the control in a Form will see them next to the form's own members, so I will keep the delegate types distinct rather than reuse framework ones. The event list should follow the order of the source interface so reflection and documentation line up. Every delegate type referenced must already exist in this namespace. I still need to check that each handler type for the events is declared, including the drag "Ex" variants. Whether the runtime can hook these events without further wiring, such as an event-provider attribute on this interface, also still needs a look.

Other files have to change with this. The VDProClass needs a matching `virtual extern event` for each event. A VDPro interface carrying the CoClass attribute should inherit _DFenberel and this event interface. The delegate signatures probably reference figure and collection types such as vdEllipse, vdPoint, vdPolyhatch, vdEntities, vdxyz and vdmatrix. Those need at least empty ComImport declarations with their interface IDs so everything compiles.

A test should create the control through the coclass interface, attach a handler to a simple event like JobEnd or ReadyStateChange, trigger it, and assert that the handler runs. A second check should go through KeyDown and confirm that a KeyCode changed inside the handler reaches the control via the ref parameter. A reflection test can compare the event names on this interface against the method names of the source interface. That pins the one-to-one mapping and catches a missing or misspelled event.